In ShowHideUrls, the field `b` and the loop variable `mm` say nothing about their purpose. The code only shows or hides two buttons depending on whether any menu panel is open, and it should read that way so maintainers can follow it without tracing the logic. Behaviour must not change.

Every frame, Update clears the flag `b`, walks the `menu` collection with a loop variable `mm`, and sets `b` to true if any element's activeSelf is true. When the flag is set, it activates btn1 (and probably btn2) only if they are not already active. The logic is fine; only the names hide it. I'm renaming `b` to `anyMenuActive` and `mm` to `panel`, to match the existing comment about menu panels. I'm not restructuring the loop, for example to break early or fold it into a helper. That would be a behaviour-adjacent change in what should be a pure rename.

Nothing outside Update refers to the private field, so no other file in this class needs updating. Similar variable renames are happening elsewhere, such as `it` becoming `copy` in ChangeObjectToPrefab. A test, if any, should confirm the buttons still appear when at least one panel is active and hide when none are, including with an empty `menu`.